Design data and scripts can reach the object's owner and owner vehicle from the context, but not the game object that the current object is attached to. Locator logic, such as a small vehicle riding on something, needs to find the object above it in the hierarchy. Without that, designers have to hard-wire such links.

The context class exposes Self through m_self and the owner and owner vehicle through m_owner. It has no way to ask what Self is attached to. The transform hierarchy already holds this information. The immediate parent transform may be a bare node with no GDObject component, so checking only transform.parent would often return nothing. I walk up from m_self.transform.parent and return the first GDObject found. I return null when Self is missing or no ancestor has one. Self's own GDObject is skipped on purpose because the walk starts at the parent.

This is a read-only property computed on each access. It is not cached, because attachment can change at runtime and the hierarchy is short. Locator code probably consumes it, and I still need to check that against the new locator hooks. A test should pin down two things: an intermediate plain transform is skipped, and a root object yields null.